Malformed requests to the web connector do not get a clear client error. A POST or PUT with an empty body, a JSON body of the wrong shape, or a query value that cannot be read (such as a non-numeric width) should be answered with a 400 and a JSON error message, not an empty answer. A query value such as group on resourcepools should also reach the operation whose template names it.

Today the host opens its endpoint on a plain WebHttpBinding. GetRequestDispatchFormatter wraps the base formatter only when the template has a "{*name}" wildcard and we run under Mono. For every other operation, Mono's own formatter is used. When that formatter cannot read a query value or body, Mono raises no fault and sends back an empty answer, so ErrorBehavior never sees an error it could turn into a 400. I want every operation wrapped under Mono. The wrapper keeps the formatter's error and raises it as a 400 when the operation is invoked, and the wildcard prefix-stripping stays for templates that need it. A missing body is a separate case. It probably fails before any formatter runs, so I swap the message encoder in a CustomBinding built from WebHttpBinding for one that handles empty bodies. Off Mono, the base formatter stays as it is.

The tests should pin several things. An empty JSON POST to jobs/startup and a bodiless PUT to groups/g both give exactly {"Code":400,"Message":"Missing request body."}. A body of {"Hosts":5} gives a 400. width=abc on console/screenshots/g/h gives a 400 whose message mentions "format". resourcepools?group with an unknown group gives a 404 saying "Group not found", which shows that the query value reached the operation whose template names it. The existing wildcard test must still pass.